When a melee ends, its cleanup does not go through the same steps the rest of the host uses. It resumes CK3, releases the host lease and refreshes the melee button through separate, older routines. Those routines can drift from the main ones, and the comments around them describe behaviour that no longer matches. The teardown should use the same thaw, lease-release and button-refresh behaviour as everything else, with the button refreshed on the UI thread.

Separately, the Medieval II speech-import status message should be written as one translatable sentence rather than two joined pieces. The whole sentence is then localized as a unit.

The melee flow keeps a frozen flag. It is set before FreezeCk3 is tried, and after the covered handover it stays true only when the result is ThawOutcome.Failed. The finally block then does several things in order. If frozen is still true, it calls ResumeCk3. It disposes the return cover and the melee cover and closes the return cover. It resets _returnLook, calls CloseHostLease(lease), which runs even when no lease was taken and then receives null. It clears _working under _realmBannerOperationGate and finally calls UpdateFightButton. Each step except the _returnLook reset and the clearing of _working runs through FinishMeleeStep, so a failure in one step does not stop the others.

The problem is that ResumeCk3, CloseHostLease and UpdateFightButton duplicate work that probably already has a main path. I want the thaw to go through ThawCk3, the lease to go through ReleaseHostLease, and the button to go through RefreshButton(false), marshalled with OnUi. ThawCk3 likely returns an outcome or takes optional arguments, so I wrap it in a lambda rather than passing a method group. ReleaseHostLease takes no argument, so the "passes null" case becomes "releases nothing", and the comment should say that. The refresh goes through OnUi because this finally may run off the UI thread; the Thread.Sleep earlier in the flow hints at that. The comments that name ResumeCk3 need to name ThawCk3 instead.

None of the ordering changes. The thaw still runs only when frozen is true, and the covers still close before _returnLook is reset. The lease is still released before _working is cleared, and the button refresh still comes last, after the gate is released. The import status string passed to ScreenText.F becomes a single interpolated literal. ScreenText.F probably keys translations on the whole text, so a sentence built by concatenation would be treated as pieces. I still need to check whether the old helpers have other callers before removing them.

A test should pin down the following. After a failed handover, CK3 is thawed exactly once more in the finally. After a good handover, no second thaw happens. Releasing the lease when none was taken does nothing and does not throw. The button refresh runs on the UI thread, after _working is false.